When a window is hidden and then shown again while the backdrop is still fading, the backdrop misbehaves. It can switch off under a visible modal, or stay up after the window is gone. The backdrop should always end in the state the last show or hide asked for, so that input and visuals stay correct.

Right now ShadowShowing calls StopCoroutine(ShadowHiding()), and ShadowHiding calls StopCoroutine(ShadowShowing()). Each of these hands Unity a freshly created enumerator, not the one that is running, so nothing is actually stopped. A fade-out that is already under way keeps going after a new show. It pulls the alpha back down and ends by deactivating the shadow. The show path also only starts a fade-in when !shadow.activeSelf. While a fade-out is running the shadow is still active, so re-showing does nothing.

I'll start and stop both coroutines by their string names everywhere, so that stopping one really cancels it. I'll also let ShowWnd start a fade-in when isHidinfStarted is set. Keeping Coroutine handles in fields would also work, but there are many call sites, and string names are the smaller change. A test should cover both orders, hide-then-show and show-then-hide, each done mid-fade. After the fade, the window list, the clickable items, the final shadow alpha of 0.4 and whether the shadow is active should all match the last call.